The installer that registers our emitted Visual Studio package no longer builds against the current installation and VS SDK APIs. It still refers to version-affinity, registry-hive, path-macro and target-root values that have since been renamed or merged, and it takes the UI-context GUIDs from our own constants class rather than the SDK's. The package installer should build again and write the same registration per targeted Visual Studio version as before: the package key under the VS registry path in HKLM, the mscoree InprocServer32 and CodeBase values, the deployed assembly, and auto-load on "no solution" and "solution exists".

`EmittedVsPackageInstaller` builds its installation data from a `VsPackageClassEmitter.PackageInfo`. It creates a key under `GetVisualStudioRegistryPath(installer.VsHive)` in the local-machine hive and adds the package, command and auto-load values beneath it. InprocServer32 is a macro string pointing at `mscoree.dll` in a system folder, and CodeBase points at the product binaries folder plus the assembly name. One file entry places the package assembly under the product's target root. The class is marked with an affinity value whose name refers to servicing packs older than VS 2005, and the auto-load contexts come from `VsConstants`.

The cause is that the enums it uses have been reshaped. The companion installers (`CommandLineInstallerVs`, `InstallDirInstallerVs`, `OneTimeInitRegistryInstaller`) are moving to `InstallerVsVersionAffinity.Specific`, `InstalledRegistryHive.Hklm` and `InstalledRegistryHive.Hkmu` at the same time. This file has to follow, or the build breaks.

I am mapping each old value to its current meaning rather than adding compatibility aliases, because the other installers already use the new names directly. The mapping is: `LocalMachine` becomes `Hklm`, `Product` becomes `InstallDir`, and the affinity becomes `Specific`. That affinity fits because this installer already runs per VS hive through `installer.VsHive`. The package registration has to live under HKLM, so I keep `Hklm` and do not switch to the `Hkmu` that the per-user-capable installers now use. For the UI contexts I add `using Microsoft.VisualStudio` and take `UICONTEXT_NoSolution` and `UICONTEXT_SolutionExists` from the SDK's `VSConstants`. That leaves one source of truth for those GUIDs. The GUID values should be identical, but that is worth confirming.

The riskiest part is the macro for mscoree. The old name said "X86" and the replacement is `SystemDir`. Visual Studio here is a 32-bit process, so on 64-bit Windows the registered path has to resolve to the 32-bit system folder. I still need to check how `SystemDir` is expanded by `GetMacros` and the setup tooling, so that a 64-bit machine does not get an InprocServer32 pointing at the 64-bit system32. The same care applies to `InstallDir`: the assembly has to land in the same folder that the `ProductBinariesDir` macro in CodeBase resolves to, otherwise the CodeBase points at a missing file. The registry layout, value names and file list otherwise stay as they are.

A test should run `InstallStatic` for a sample package and pin down several things. The key has to sit under HKLM at the VS registry path for the given hive. InprocServer32 and CodeBase should carry the expected macro strings, the assembly file should target the install dir with an empty subfolder, and the auto-load entries should carry exactly the two SDK GUIDs. The installer should also be picked up once per targeted VS version under the `Specific` affinity.